The advanced filter's internal model types have cryptic, very short names: Req, Res, Item, and an enum called Op. These names say nothing about their role. Item also collides conceptually with ParamItem and ValueItem, and Op is ambiguous. Rename them to descriptive names, so that the handler, the window and the tests read clearly. Behaviour must stay exactly the same.

Right now the AdvancedFilter namespace declares Req, which carries the operation, scope, category id, ids, category, parameter, condition, value and set name. It declares Res, which carries the message, document, categories, parameters, values, ids and count. It also declares Item for a category entry and an Op enum for the requested operation. Item sits next to ParamItem and ValueItem, yet unlike them it doesn't say what it lists. Op could mean anything. I'll rename these to FilterRequest, FilterResult, CategoryItem and FilterOperation. I'll keep field names such as Op, Cat and Param unchanged, so that object initializers elsewhere only need their type names touched. A broader cleanup of the fields is tempting, but it would widen the change without helping readability much.

Every consumer has to follow. That includes the Handler's Request field, its Done event and its Run signature, the fallback to Categories in the exception path, the window's _categories list and its Queue calls, and the tests that build requests. The Op enum declaration lives elsewhere and needs the rename too. Since this is purely a rename, the existing tests are the check: after they are updated to the new names, they should pass unchanged, with the same category counts, parameter headers and messages.